The database class exposes too much of its internals to outside code. Several raw SQL query strings, including the row-type, duration, pace-boat visual, login-count, analysis-row, PM3 plan-session and SR band queries, are public fields that any referencing assembly can read or even overwrite. The connection setup routine is also public, though it only exists to prepare the cached connection string. I want these treated as implementation details: usable inside this project, not part of the class's public surface. Outside callers should go through the class's methods instead. The behaviour of every query must stay exactly the same.

Right now clsDatabase, a partial class split over several files, holds its SQL as plain instance String fields built by concatenation, and most are declared Public. They are not ReadOnly, so any code holding an instance can replace a query's text. Some are built at construction time: the doc comment on sqlGetRowTypes says it bakes in a True or False literal for blnUseTests, and changing blnUseTests later does not update it. GetConnection is Public too, although its comment says it only makes sure the connection string is set, and that string is built once and cached.

The trouble is that these fields are really part of how the class works, not part of what it offers. Code in other assemblies can run these queries directly, or change them, without going through the class's own methods. That ties external code to table names and column aliases. For example, sqlGetDuration returns Intervals as Split and UnitID as Type, and outside code that reads those aliases directly would break if the query changed. So I am narrowing a first set of queries to Friend: sqlGetRowTypes, sqlGetDuration, sqlGetPaceBoatVisuals, sqlLoginCheck, sqlGetAnalysisRows, sqlGetAllCurrentPlanSessionsPM3 and sqlGetSRBand. GetConnection becomes Private. Neighbours such as sqlGetPaceTypes, sqlGetUserDetails and sqlChangeUserOrigin stay Public for now.

I am choosing Friend rather than Private for the fields because other types in the same assembly probably use them, for example forms or helpers that pass them to a shared execute routine. Private would break those callers for no benefit. GetConnection can be Private because it only makes sense inside the class; other parts of the partial class still see it. I am also not making the fields Const or ReadOnly in this step. sqlGetRowTypes depends on instance state when it is initialised, so it cannot be Const. ReadOnly would be a separate change in meaning that needs its own check for any code that assigns to these fields.

Several things still need a look. I need to search the whole solution, including any test project or other assembly, for references to these seven fields and to GetConnection. Any code outside this assembly will stop compiling. I would have to move that code onto a public method of the class rather than widening visibility again. Callers that use late binding or reflection by name will not fail at compile time. They would only fail at run time, so I should search for the names as strings too. Inside the assembly, nothing should change for the seven fields, but any other type there that calls GetConnection will stop compiling.

For tests, the main guarantee comes from the build itself: the solution must compile cleanly. A small reflection-based test can check that these fields and GetConnection are no longer public. The methods that use these queries should return the same results as before, for example the row-type list with and without blnUseTests set at construction, the duration columns, and the SR band bounds for a known code and focus. That shows that only access changed, not the SQL.